The defaults class for the Bexio accounting plugin has collected many alias constants that just point at other constants. Examples are several different names for the payment-account setting prefix, the bank-account prefix and the payment-service prefix. Because of this, the same setting key or option value is spelled in different ways across the controller, the service and the tests. The aliases should go, and every caller should use the one canonical name, so it is clear which key is really used.

In the settings controller's page-preparation code, the dropdown options are built from three alias constants. Bank account options take the prefix PaymentAccountValuePrefix, payment service options take PaymentMethodIdentifierPrefix, and the stored per-plugin mapping is read with PaymentMethodSettingPrefix. Each alias resolves to BankAccountPrefix, PaymentServicePrefix or PaymentAccountSettingPrefix. The save path in the same controller uses yet another alias, Settings.PaymentMethodSettingPrefix. BexioAccountingService parses the values through PaymentAccountPluginPrefix and PaymentAccountAccessModulePrefix. Nothing is broken today. Still, a reader cannot easily confirm that the writer, the reader and the parser agree.

I'll delete the alias constants and switch every reference to the canonical constant. I'm choosing this over keeping one alias and dropping the rest because the canonical names already exist and are used elsewhere. Since every alias is a const equal to its target, the stored keys and the option values stay byte-identical, so existing settings still load. Other users of the removed aliases also need updating: DocumentPlaceholders.NopTableUrl, PdfCachePath and the tests. The existing settings-page test should keep checking that a saved "service:2" value round-trips through ParsePaymentAccount and shows up as the selected option.